Several security-manager operations in the PVc bridge services report success even when the underlying write fails. The password setter always returns true, and another operation returns true even when the response is an error. Right lists are also altered before being sent: every entry after the first is upper-cased. Callers need truthful results, and right names should be sent exactly as given.

In the password path, the code calls SetProperty for the password, then again for PasswordModifiable, overwriting ret each time. After SetApplicationInvalid it forces ret to true, so a failed property write can never reach the caller. I want ret to hold the AND of both SetProperty results. I keep both calls and AND the second into ret rather than short-circuiting on the first failure, so PasswordModifiable is still attempted. SetApplicationInvalid still runs as before. In the later operation the method returns true unconditionally after handling the response. It should return !IsResponseError(res), reusing the check the code already has.

When the right list is joined, entries after the first are run through ToUpper while the first is left as is. That asymmetry corrupts names, so every entry should be passed through unchanged. Tests should check that [op, admin, guest] is written as "op,admin,guest", that a failing PasswordModifiable write gives false, and that an error response gives false. Callers that counted on the old always-true results probably need a look.